The UI test for single-code selection (SINGLE_REFER) in the document settings refer window only checks one case. With nothing selected, it marks the first row, then the second, and expects the second to replace the first. It never checks that the one-mark rule still holds after the list is re-sorted, where row positions no longer match codes. I want the test to also cover the sorted case: after sorting by code descending, marking a row must clear the earlier mark. The sorting dialog steps that another test already uses should be shared, not copied.

Today SingleRefer builds a DocPropertyRefer over DICTIONARY_KBK in single-select mode and opens its edit form. It waits for three rows, clicks CHECK on row 0, waits until Checked reports something, then clicks CHECK on row 1. Once row 1 shows "True" it records the comma-joined codes of checked rows into one string, closes the form, answers "No" to the message, and asserts "01.03.0002". So only one swap is exercised, and it happens in the default order, where row index and code line up.

The gap is the sorted view. If single-select logic tracked the mark by row position, or sorting kept a stale mark, the current test would never notice. So I want a second swap that happens after reordering. In the search test, sorting by code descending already makes the top row "01.04.0003". That gives a known order: in descending order the three codes would be 01.04.0003, 01.03.0002, 01.02.0001, assuming the same three rows as in that test.

The new flow goes like this. Mark row 0, then row 2. In the default order row 2 is probably 01.04.0003, so the first recorded value should be exactly "01.04.0003", with 01.02.0001 no longer marked. Then click the "Сортировка" button in the same step, run the sort dialog, and wait for row 0's CODE to be "01.04.0003". Click CHECK on row 2, which is now 01.02.0001. Wait for it to show "True", record Checked again, and close. Expecting exactly "01.02.0001" also proves that the mark on 01.04.0003, now at the top, was cleared. Using row 2 both times instead of row 1 makes the two steps differ only by the sort, and the marked row moves between the ends of the list. Since there are two observations, marked becomes a List<string>, and the assertion compares it to { "01.04.0003", "01.02.0001" }.

The sort dialog step is currently an inline lambda in the search test. It waits for FormDocumentSettingsReferUtils titled "Сортировка", sets the "Код" row's second cell to "По убыванию", and clicks "ОК". I'll move it into a private static helper, SortDownByCode, that returns the Func<bool> step, so both tests pass the same step to Modal. I'm assuming Modal takes Func<bool> steps, since that is the type Ready's lambdas have to fit. I should confirm that signature before relying on it. A shared helper is better than a second copy because the column label and the direction text are UI strings that could drift apart.

Edge cases need care. The wait after sorting must key on the new order, not only on the form, or the click could land before the re-sort. The wait after each click must look at the clicked row's CHECK text, so the Checked snapshot is taken after the swap. Closing the form still brings up the unsaved-changes message, and the existing "No" handling and disposal of closed forms stay the same.

The test should pin down three things: exactly one code is marked after each click, that code is the clicked one both before and after sorting, and the summary comment should describe both stages. The search test's behaviour must not change. It simply calls the shared step.